The jukebox's Core has no program that serves it over HTTP, so the web client cannot search the catalogue, request tracks, or download its files. We need a host that serves these, with tests that go through HTTP so the web client's contract is checked.

I want HostTests to call the real services over HTTP at the baseAddress from App.config. The test helper TestJukebox currently resets state through PeoplesJukeboxService.Reset and looks up track ids. It has nothing for opening the hosts. Program.OpenHosts opens WebServiceHosts for the player service, the catalogue service and the ClientBin files at fixed addresses. If it runs twice in one test process, the second Open on the same address probably fails.

So I'm adding a Lazy<Uri> to TestJukebox that calls Program.OpenHosts once and returns Program.BaseAddress. OpenHost exposes its Value. Each HostTests constructor can call it without caring whether hosts are already open. Test parallelization is disabled for the assembly, so Lazy's default thread-safety is enough. The hosts are never closed and probably live until the test process exits. The tests should pin down three things: search results carry the fields the client reads, a requested track plays after Skip and is marked as chosen by a listener, and files in ClientBin are served at the base address.